The global handle for saved game data is called `json`, but it is really the database-backed store for coins, rounds, abilities and ad state. The misleading name confuses readers. It should be renamed for what it does, with save/load behaviour unchanged.

Everything that persists progress goes through `Global.json`. `UIManager` reads coins, ability use and the ad flag from it. `GameManager` saves the next round. `ScrollController` queries `_connection.Table<StageDB>()` on it directly. The tests assert coin totals and rounds through it. None of that has anything to do with JSON; it is a data service sitting on a table connection. I'm renaming the field to `dataService` rather than keeping an alias under the old name, because two names for one object would keep the confusion alive. It is a mechanical rename, so the declaration in `Global` and every caller have to move together, including the test files. Anything I miss simply won't compile, which makes stragglers easy to find.

No method signatures or semantics change: `LoadCoin`, `LoadRound`, `SaveNextRound`, `UseCoin` and the rest keep their names and arguments. The existing tests are the right guard, and their expected values stay exactly as they are. In `BattleTests` that means coin 110 and round 1 after a loss, and 120 after the reward press. If those still pass unchanged, the rename has not altered behaviour.